Tag subscriptions and writes misbehave under load or failure. A tag subscribed just as its polling thread finds it has nothing left to poll can be left waiting on a thread that has already exited. A single failed polling pass ends that thread for good, so its tags stop updating with no sign of it. A write the radio rejects is still reported to the OPC client as a success. If disconnecting a channel throws, stale channels stay around after a reload. Each of these should end with consistent state, and a failed write should be visible to the client.

The polling threads share the m_updateThreads dictionary, keyed by update rate, with the code that subscribes and unsubscribes tags. The subscribing side takes `lock (ut)` on the thread's entry. The thread's own loop takes `lock (update)` only while it merges addTags and removeTags. It then checks `subscribedTags.Count <= 0` outside that lock and calls `m_updateThreads.Remove(updateTime)` without holding anything. So a subscriber can find the entry with TryGetValue and queue a tag in addTags just after the thread has decided to exit. The tag is then scheduled for a thread that no longer runs. The pause path and shutdown also iterate or clear the dictionary with no lock, and that can throw while a thread removes itself.

I want one clear ordering. Every access to the dictionary goes under `lock (m_updateThreads)`: the initial lookup in the thread, UnsubscribeTag, the subscribe path, the pause loop, and the shutdown abort-and-clear. In the thread I take `lock (m_updateThreads)` and then `lock (update)` around the merge. The empty check and the Remove move inside that same region. The subscribe path will then take the dictionary lock before `lock (ut)` as well, so the order matches and there is no lock inversion. The merge is short, so holding the outer lock only briefly blocks subscribers.

I could have handed the exit decision to the subscriber, or recreated the thread on demand. But the dictionary entry is the single source of truth, so making lookup and removal atomic is the smallest correct fix. The `catch (Exception) { break; }` at the bottom of the loop has a similar problem. One failed pass ends the thread, but its entry stays in the dictionary. New subscribers keep attaching to a dead thread. Instead I sleep for updateTime and try again, so the tags simply wait for the next period. One thing still needs a look: PAUSED interrupts every thread, and an interrupt that lands during that sleep inside the catch would not be handled by the loop. I also want to check how shutdown's Abort, issued while holding the dictionary lock, affects a thread that is blocked waiting for that lock.

For writes, `deviceError = 0` is currently set unconditionally after a found item is handled. A read-only item and a failed `WriteToRadio()` both look like success. I set deviceError to 0 for writable items and 1 otherwise, before any branching. When the radio rejects the write I restore oldValue into the tag and also into newValue, so the client does not keep showing the rejected value, and I set deviceError to 1. I need to check that the early `return`s in that block still leave the right deviceError.

On channel reload, `m_channels.Clear()` sits inside the try. If a Disconnect throws, the catch swallows the exception and the old channels stay in the list, and then the new ones are added to them. I move the Clear after the catch so it always runs.

The related changes in other files fit this. UpdateNode with an unknown address now returns false instead of throwing, and a null batchStatus marks tags as failed instead of throwing. Those failures used to reach the polling loop's catch. A test should mute a radio, write to one of its tags, and expect "OK 1" with the tag keeping its old value. It should then unmute and confirm that writes succeed again. Ideally a test also subscribes to a rate whose thread is draining, and checks that the tag still updates.